Report headers and printouts get the terminal's display text through several differently named lookups on TerminalMaintenanceValidator, some with unclear names. The terminal text printed under each terminal in this closing listing should come from the same single, clearly named description lookup the other reports use, so they stay consistent.

Today this listing loops over the terminals. For each one it prints the terminal id after Traduc(4270), then prints nombreTerminal, which it gets from TerminalMaintenanceValidator.ObtenerNombreTerminal. Other reports get the same kind of text from akeb, ZonaTerminal, TituloTerminal, GetTerminalName or GetTerminalDescription. Those lookups are all moving onto one method, ObtenerDescripcionTerminal, so this call has to move too. I keep the local variable and the EscribirTexto call as they are, so only the lookup changes.

I still need to check whether ObtenerDescripcionTerminal returns the same text ObtenerNombreTerminal did for a terminal id that is unknown or zero. If it returns something else, the printed header will change. The old method should be removed only after a search finds no other callers. A test should print the listing for a known terminal and check that the line after the terminal id matches what the other reports show for that terminal.